The worksheet view model refers to statistic and unit enum members that no longer match the names used across the measure module, so it does not build. Worksheets should default to the average statistic and keep percentage and none out of the user's unit choices.

Right now `WorkSheetViewModel` starts `_statistic` at `StatisticEnum.Mean`. The row view model builds `AvailableUnits` from `_valueRow.AvailableUnits`, filtering out `Unit.Percentage` and `Unit.None`. The rest of the module now uses `StatisticEnum.Average` and lowercase unit names such as `Unit.mm`, `Unit.week` and `Unit.msec`. So `Mean` and `Percentage` are probably no longer members of these enums, and this file is one of the places still using the old names. I don't want to bring back aliases in the enums. That would keep two vocabularies alive. Instead I'll point this file at `Average` and `Unit.percent`. That also matches the fetal worksheet and the measure settings, which default to `Average`.

The filter's intent stays as it is: percent and None must still be kept out of what the user can pick. The comment already says so. I still need to check that `percent` really is the enum member for percentage and not some other unit. A test should confirm two things: a new worksheet's statistic is `Average`, and the row's `AvailableUnits` never contains `percent` or `None` even when the value row offers them.